BaseTransFilter's _ease property refers to a bare EaseType, which the project does not resolve, so the interop layer does not build. The property needs to use the easing enum nested in EaseManager, and it has to read and write the native field exactly as it does now.

The _ease accessor on BaseTransFilter works out the address of the native _ease field. It takes the object pointer, adds the offset from il2cpp_field_get_offset for NativeFieldInfoPtr__ease, and casts that address to EaseType*. The cast is the problem. The enum probably lives nested inside EaseManager, so a bare EaseType has nothing to bind to. I'll qualify it as EaseManager.EaseType in the property type, the getter and the setter. The pointer arithmetic and the offset lookup stay exactly as they are.

The same bare EaseType appears on the _ease property of EaseAction in BriviVan, so I'll change it there too. I could add a using alias or a top-level copy of the enum instead. I'd rather not: a copy could drift from the native layout and give a second type that callers confuse with the real one. Other code that passes a bare EaseType still needs a search. A test should set _ease on a live filter, read it back, and confirm the native field holds the same value. That confirms the enum's size and underlying type still match the native field.